When saving configuration attributes for a conf group in the default conf set, the remaining attributes required by the v6.0.3 milestone are supposed to be filled in automatically. Today they are computed too late to be applied, so the saved configuration can stay incomplete. The milestone values should be stored in the same save, and any value the user already entered must be kept rather than overwritten or causing an error.

Right now the update method validates the incoming attributes, then runs `DtoToAttributeUpdate(input)` and creates the new attributes from `input`. Only after all of that, when `confSet.Default == true`, does it call `SetRemainingV603ConfAttributes(confGroup, input)`, which adds the missing milestone values to the `input` dictionary. Nothing reads `input` after that call, so those values never get persisted. The fix is to call it right after `validatedAttributes.Data` is assigned back to `input`, inside the same block, so the extra keys go through the normal update and creation steps. I believe that block is only entered for the default set, which keeps the rule that other admins' sets are not touched, but I still need to confirm its condition before I drop the separate `confSet.Default` check.

Once the call runs before persistence, `input` may already contain a key that the user supplied. `input.Add` would then throw on the duplicate, so I switch to `TryAdd`. That leaves the user's value in place and only fills in keys that are missing. A test should save a default-set group with part of the milestone attributes supplied. It should assert that the missing ones end up persisted, that the supplied ones keep their values, and that a non-default set gets no extra attributes.